When a fingerprint reader refuses a connection, for example because its password is wrong, enrolment should stop with an error that names that reader and gives its result code. Today it can carry on as if connected. The address in the message should also appear without padding spaces.

Right now, when `TcpConnect` fails, the code closes the connection and passes `conn.LastShortResult` to `Check`. But `Check` throws only when the result is below zero. If the device gives back a zero or positive code after a failed connect, nothing is thrown. The method then returns a new `Commands` around a connection it has just closed, and the caller goes on against a dead link. The error text also uses `reader.IPAddress` as stored. In an nchar column that value carries trailing spaces, so the message comes out padded.

I'll keep the message in one helper that builds the `ApplicationException` with the trimmed address. `Check` throws what it returns for negative codes. The failed-connect path throws it whatever the code is. I don't want to call `Check` there, because its sign test is exactly what lets the failure through. A test should use a reader with the wrong password and assert that the thrown message contains the reader's name and "code 7".